The main view model no longer compiles against the current dependencies and shared helpers. The OIDC client library now ships under the Duende.IdentityModel namespaces, the toast and warning helpers no longer accept the argument name this file uses for display time, the logout confirmation call no longer matches the alert helper's parameters, and the bare `Tools` reference in the window-message handler no longer resolves to the helper class that defines COPYDATASTRUCT. The file should build again with no change in behaviour: the same login and logout flow, notification timings, logout dialog buttons and activation-message handling.

The main view model drives sign-in and sign-out through the OIDC client library and imports it as IdentityModel, IdentityModel.Client, IdentityModel.OidcClient and IdentityModel.OidcClient.Browser. The package now lives under Duende.IdentityModel, so those usings no longer resolve. The authentication browser popup is moving to the Duende.IdentityModel.OidcClient.Browser types as well, so this file must follow or the IBrowser it passes to the client will not match. I will switch only the namespace prefixes. The types used here, such as the logout request and PrepareLogoutAsync, should keep their names, but I still need a look at each one after the switch.

Two notification calls pass their display time by name as `duration:`. That name no longer fits the helpers. The network warning asks for 30 seconds and the logout toast for 10, and the nearby comment says the warning lasts 30 seconds. I will rename the argument to `timeout:` and keep the same TimeSpan values. Passing the value by position would also compile, but the name makes it clear which optional parameter gets it.

In the logout confirmation I pass the buttons by name: acceptButton, cancelButton and buttonForCancel. Those names no longer line up with DisplayAlertAsync. The comment under the call gives the meaning I must keep: None is the Cancel button, Secondary shows only with more than one session and means "Logout All Sessions", and Primary logs out the current session. I will pass the arguments by position as primary text, secondary text (null with a single session) and then "Cancel". I should check the helper's parameter order to confirm that third slot becomes the close button. If two arguments were swapped here, the dialog would still compile but "Cancel" would log everyone out, which is the worst edge case in this change.

In the window-message handler, `Tools.COPYDATASTRUCT` is now ambiguous or points to the wrong Tools. The file imports BrilaTro.Helpers and also calls BrilaTro.Common.Tools, so another Tools type is probably in scope. I could add an alias using, but the type is referenced only in these two lines. Fully qualifying it as global::BrilaTro.Helpers.Tools.COPYDATASTRUCT fixes it with the smallest change and avoids any further namespace clash. The way lpData and the eight-byte WParam identifier are decoded stays the same.

Testing is mostly about a clean build and then behaviour. A test should check four things. First, a lost connection shows the 30-second warning and sets the sticky busy state. Second, logout with one session shows two buttons and Cancel does nothing. Third, with several sessions, Secondary logs out all sessions and Primary only the current one. Fourth, an activation message sent through WM_COPYDATA still reaches NavigateLaunchArgs with the right identifier.